In HUDInGameBFFControl, the local variable that holds the instantiated upgrade panel is named `newninjaPanel`, even though it is built from `upgradePanel` and used as the `UpgradeScreen` source. The name is misleading for anyone reading the panel setup code. It should be renamed to reflect what it holds, with no change in behavior.

The current code instantiates `upgradePanel` as a UIPanel and stores it in a local called `newninjaPanel`. It parents it under `refAnchorForPanels`, resets the local scale, and deactivates it through `NavigationManager.SetActiveState`. Inside the following block it also pulls the `UpgradeScreen` component from that panel and wires it to `_weaponPanel`. Nothing about this object relates to a ninja, and the name makes the weapon/upgrade wiring harder to follow. It is unclear why it was named that way.

I will rename the local to `newUpgradePanel` and update every use of it. That covers the three setup statements and the `GetComponent<UpgradeScreen>()` call. I'm keeping it a local rather than promoting it to a field like `_weaponPanel`, because that would change scope and goes beyond a rename. The identifier is method-local, so no other file is affected. Behavior is unchanged, so there is no new test to write. A quick check that the upgrade screen still opens from the weapon screen, and that its back button still returns to it, is enough.